The progress messages written to the running-detail list box use emoji typed straight into each string: "🕜" when the SLDV.xlsx search starts, "✔️" when something finishes, "📖" while reading geology and pavement-layer data. Each message hard-codes its own glyph. Spacing is inconsistent, for example "✔️Đã tìm thấy" versus "✔️ Đọc xong", and the writer messages also embed leading blanks. The goal is for every status line of the same kind to show the same marker from a single shared definition. The icon set can then be changed or fixed in one place, and the log stays uniform across services.

ReadSLDVDynamic reports progress to the list box through GlobalHelper.AddDetailRunning five times: when it starts looking for SLDV.xlsx, after finding it, before reading the SLDC sheet, before reading the pavement layers, and when it finishes. Each call carries a literal emoji. The service that writes back into the TL, QĐBĐ and KCAD sheets does the same with "🖋" and "🗑", and it also pads those messages with a run of spaces to indent them. There is no shared vocabulary, so the same meaning, "done", is typed by hand each time.

I'm adding a small Constants.Icon group with members for Start, Done, Read, Write and Trash. Every call site then interpolates the member instead of the glyph. I prefer this over a helper such as AddDone(listBox, text) because AddDetailRunning stays the only entry point, and each message still reads as one interpolated string. In the writer service the leading spaces go away from the call sites. The Write and Trash icons will probably carry that indentation, or the icons will simply stand alone. I need to decide this when I define the constants so the sub-step lines still look nested. I'm keeping the existing spacing after each icon: "Đã tìm thấy" follows the Done icon directly, while "Đọc xong" keeps its space. Fixing that spacing is a separate cosmetic choice, and I don't want to alter message text here.

Edge cases: "✔️" is a base character followed by a variation selector, so the constant has to keep both code points or it will render differently. The constants should be const strings so they work cleanly in interpolation. A test should check that the messages produced during a successful read start with the Done and Read values in the right order. It should also check that the FileNotFoundException text is unchanged when SLDV.xlsx is missing. I'm also cleaning up a needless $ prefix on a MessageBox string in the form.